Several local variables in the settings store have names that give no hint of what they hold. One is a single-letter flag in the loop that detects which quality preset the current settings match. Another is a single-letter string holding the backup name returned when settings are committed. This makes the preset detection and commit paths harder to read and review. Rename them to say what they mean, with no change in behaviour.

Two locals in SettingsStore carry names that hide their purpose. In the preset-detection loop over the four presets, `s` is an accumulator. It starts true and is AND-ed with SameValue for every quality key that LodSettings.IsDistance does not flag. If it is still true, the preset index is returned. I'll call it `matches`. In Commit, `z` holds the name GraphicsBackups.Commit returns. An empty name means no backup was made and maps to "", and any other name goes through At. I'll call it `backup`, which is also the name I'm giving the matching local inside GraphicsBackups.Commit, so both sides of the call read alike. I'm renaming rather than restructuring, for example folding the loop into an All() call. A rename keeps the `&=` evaluation order and the InvalidDataException path exactly as they are, so the -1 result for a missing or duplicated key can't shift by accident.

The same cleanup is going on in the related files. `ignored` is actually read for Kind=="full", `remote` really means a managed configuration, and `select`, `profile` and `Config` get clearer names too. Nothing observable changes: the preset detection return values, the ArgumentException on a mismatched length, and the empty-string result all stay the same. So existing tests should pass untouched. At most, a test could pin down that Commit still returns "" when nothing changed and that preset detection still returns -1 on a missing key.